The obstacle pool manager works, but it is hard to read and review. Locals have meaningless names like num, array, text, item, gameObject and gameObject2. The code carries needless base. qualifiers and value: argument labels, and it allocates lists only to overwrite them straight away. getPoolManagerIndex keeps casting an int to the obstacle enum and back just to compare ranges. I want the code tidied so its intent is obvious to the next person who touches pooling. Every behaviour must stay exactly as it is: preload counts, the index mapping, prefab names and reuse of inactive instances.

Today Awake builds one empty placeholder GameObject and puts it at the head of every per-type list. It then asks getObstacleCounts how many of each type the current mission needs, caps each count at 6, and preloads that many through addObstacleOfIndexAndNum. getObstacle hands back the first inactive instance in a list, or creates and stores a new one when none is free. getPoolManagerIndex folds raw obstacle numbers into pool slots, and getObstaclePrefab turns a slot into a Resources path under ObstaclePrefabs/. All of that is sound. The trouble is that it reads like it was written without caring about names.

The need is clarity, not a fix, so every edit has to be provably behaviour-neutral. The renames follow the domain. The placeholder becomes placeholder, per-type counts become count or counts, pooled instances become obstacle, the freshly created one becomes newObstacle, and the resource name becomes prefabName. The base.transform calls become transform. The value: labels on SetActive go, since a plain bool reads just as well. In both saveGameObject overloads, a new List is allocated and then at once replaced by the pooled list. Declaring the variable straight from obstacles[...] drops a wasted allocation and changes nothing else. In getObstacleCounts, reading into num, adding, and writing back is the same as a single += on counts[poolManagerIndex - 1], so I collapse it.

In getPoolManagerIndex I can compare the int index directly against the bounds 0–10, 11–13, 14 and 15–23. Casting to GameManagerBuildBox.Obstacles and back to int yields the same value, so every comparison keeps its exact operator and limit. The switch over the mission obstacles still needs enum case labels, so I cast there, in the switch expression only. That keeps the M_DRILL and other cases working as they do now.

The code suggests a bigger alternative. The same getPoolManagerIndex also lives in ObstacleBuildBox, so it could move to a single shared place. I am not doing that here. It would turn a cosmetic pass into a structural one and widen what reviewers have to check. Instead I apply the identical simplification to the copy in ObstacleBuildBox, so the two stay textually in step. In the same pass that class's poolMangerObj typo becomes poolManagerObj, and its moving-state checks compare obstacleNumber directly. ParticlePoolManager and ModelPrefabs get the same naming and base. cleanup, and the fully qualified System.Collections.Generic.List fields become plain List with a using directive.

The edge cases are about keeping things identical. The one placeholder object must still be shared by every list, not created once per type, because I only rename it. The cap of 6 and the count > 0 guard keep their exact values. Object.Instantiate stays qualified in this file. In getObstacle, activation is still followed by reparenting to parent, and the new instance is still added to the list before it is returned. The prefab names in getObstaclePrefab must stay character for character as they are, because Resources.Load fails silently on a typo and returns null.

A test should pin down the observable contract. getPoolManagerIndex should return the same slot at the boundary values 0, 10, 11, 13, 14, 15 and 23, and for each mission obstacle handled by the switch. For a sample mission, getObstacleCounts should return the expected array, with slot 5 still starting at 1 and repeat counts multiplied by numTotalRepeat + 1. getObstacle should reuse an inactive instance before it instantiates, and saveGameObject should not add duplicates.